ReadInt32 and the string-reading method in NetworkReader each put their result in a temporary returnValue variable and then return it on the next line, and the string method also has a stray blank line. This adds clutter without purpose. Both methods should return their result directly, with the same behaviour as today.

ReadInt32 calls BitConverter.ToInt32 on the bytes that Dequeue(sizeof(int)) gives back, puts the result in a local returnValue, and returns it. The string reader works out stringLength, logs "Out of bytes!" when it has to clamp that value to Length, decodes Dequeue(stringLength) with UTF8.GetString into a local, and then returns that local after a blank line. Neither local is read anywhere else or inspected, so each one is only noise. I'm returning each expression directly. This keeps the call order as it is, so Dequeue still runs once per read and still advances the buffer the same way. The clamping branch and its log message stay as they are.

ReadFloat and Dequeue need no change here. ReadFloat may use the same pattern, and that still needs a look. This is a pure refactor, so no caller should notice. A round-trip test that writes an int and a string and then reads them back in order would confirm this, including the case where a string runs out of bytes.